The script runner that drives Grasshopper definitions line by line for the examples and tests falls short in several ways. A command that opens a message box blocks the run until someone clicks it. Components with zoomable "+" inputs cannot have extra inputs added. An input cannot be set or wired once its object is placed. The document dump does not say whether Rhino objects are hidden, selected or grouped. The solved list can name objects that are no longer in the document. Unattended scripts should run through, and their logs should show what actually happened.

Right now each script line is trimmed, echoed with "> ", and run inside a try block that logs "FAILED" with the exception type and message. If a component or menu item opens a modal message box, nothing answers it, so an unattended run just waits. I want a way to play the user at such a dialog. During each line I'll start a short-interval timer, 50 ms, whose handler looks through Application.OpenForms for modal forms. For each one it logs the title as "dialog '...' answered OK", sets DialogResult to OK and closes the form. The timer is disposed in a finally block so it never outlives its line. This probably only works because a WinForms timer still ticks while the modal dialog pumps its own message loop. Answering OK is a simplification, but the log records every dialog that appeared, so a test can assert on it.

Setting inputs is currently buried in Place. Its loop parses INPUT=VALUE, wires with AddSource when the value starts with "@", and otherwise builds GH_String or geometry goo and calls SetPersistentData through reflection. I'll move that body, unchanged, into a SetInput(obj, arg) helper. Place then calls it for each argument, and a new "wire ID INPUT=VALUE..." command calls it on an object that already exists. I prefer this to adding more options to Place, because some inputs only exist after a later step.

Zoomable inputs are the main reason for that. The new "zoom ID INPUT[=VALUE]..." command casts the object to IGH_VariableParameterComponent, or throws if it has no zoomable inputs. For each argument it does what the "+" does: it inserts after the last input when CanInsertParameter allows that, otherwise at index 0, and throws "takes no further input" if neither position is allowed. It then registers the parameter made by CreateParameter, runs VariableParameterMaintenance and calls OnParametersChanged. Only after that does it run SetInput when the argument contains "=", since the new input's name probably comes from the maintenance step. A bare name just adds the input. At the end it expires the solution without recomputing. I expect the line's normal solve to pick that up, but I should check.

The document printout for Rhino objects gives id, type, name, layer and user strings. For the bake work I also need to see state, so I'll add " hidden" from IsHidden and " selected" when IsSelected(false) is above zero. I'll also add the group indices from GetGroupList when that list is not null.

PrintSolved walks Document.SolvedObjects, which is cleared at the start of each line. A line that replaces or deletes objects, such as upgrade, can leave solved entries that are no longer in the document, and these print as "[?]". Filtering on Document.Objects.Contains keeps the list to what really exists. The other "?" case, an object missing from Ids, stays as it is.

Tests should cover these cases. A menu action that raises a message box, such as an Extended Geometry prompt with nothing selected, should finish with no "FAILED" in the log and leave the parameter empty. A zoom on a variable-input component should add a named input, give it a value or wire, and keep a solvable result. Wire on an existing object should connect it. After an upgrade, the solved list should name no removed objects. Checks on hidden, selected and grouped objects should agree with what Rhino reports after a bake.